Downloading consignment invoices from MP does not turn them into proper consignment receipts: the invoice lines do not reach the query that maps them to articles, so the receipts come out wrong or the import fails. Every line of each downloaded invoice should land in its receipt and in stock.

For each invoice number, the code passes the result of ws.OdczytajFakture(numer) straight to _polaczenie.ZwrocWiersze. The SQL unnests @p0::text[] and joins each line's first field to artykul by prefiks.indeks. OdczytajFakture probably returns a string array, and ZwrocWiersze probably takes its parameters as params object[]. Because of array covariance, C# then treats the string array as the whole parameter list rather than as one argument. Each line becomes its own @pN, and @p0 holds a single string instead of the array. Wrapping the result in a one-element object[] makes @p0 the full text array, as the query expects. I prefer this to changing ZwrocWiersze's signature, which other callers probably depend on. Other places that pass a lone string array to it still need a look for the same trap.

A test should import an MP file where one invoice has two lines and another has one line repeating an article. Stock should then sum per article, so 5+1 and 3 give "6.000 3.000". It should also check that a second run fetches 0 invoices.